The event builder in the Paragon event handler no longer compiles. It still switches on the old EventType names for trip stop, delivery discharging start and end, and position capture. Its unqualified `Delivery` now collides with the `Draravo.LiMA_NG.Business.Delivery` namespace. The event builder should build again and fill in each renamed trip, delivery and location event exactly as it did before.

The switch that builds a Paragon event sends TripStart and TripStop through CaptureTripDetails. For the two "delivery completed discharging" events it sets order_id from the delivery's geocode_delivery_Id, and for PositionCapture it uses the trip's order_id. The companion event code now checks EventType.GeoLocationCode, and the members this switch should use are TripEnd, DeliveryStart, DeliveryEnd and GeoLocationCode. I rename the case labels and keep the mapping behind each one as it is. The second break is `Delivery deliveryInfo`. Inside `Draravo.LiMA_NG.Business.ParagonEventHandler`, lookup walks the enclosing namespaces and finds the `Business.Delivery` namespace before it reaches any file-level using. So I put an alias to `Model.Delivery` inside the namespace block, where it wins.

Writing `Model.Delivery` at the use site, as the other files do, would work just as well. The alias keeps the body unchanged. Other files that hit the same `Delivery` or `Product` clash need the same kind of fix. A test should check three things. DeliveryStart and DeliveryEnd take order_id from geocode_delivery_Id. GeoLocationCode takes it from trip?.order_id. TripEnd goes through CaptureTripDetails with TripEnd.